The test harness that drives a full game run can sign in as a guest and send raw commands, but tests that reach past the menus still have to do too much by hand. To play a chapter, a test must work out whether the typewriter text is still running before each tap. It must also answer choice screens, SMS answers and name prompts itself. Sign-in tests need an account to exist on the server beforehand, and they need a short way to read the popup message. The harness should offer these steps so chapter, gameplay and sign-in tests read like a player's actions.

Today the run object lets a test send commands through Do, wait with Run, and check Active, Requests and Printed, and it disposes the test server at the end. A tap on the gameplay screen means two things. While a TextTyper is typing, the tap only finishes the text. Otherwise it moves to the next scene. A single helper that taps once more when any TextTyper reports IsTyping, and then taps again with a wait (4 seconds by default), keeps the tests from counting taps by hand. I find the typers with FindObjectsOfType and do not track one screen's typer, because the narrative, NPC and "me" panels probably each have their own.

To play to the end of a chapter I loop with a cap of 40 steps, so a story that never reaches EndOfChapter stops and does not hang. On each step I check, in order, the answers panel, the first SMS answer object, and the name input box. For those I pick answer 0, or I type "Ann" and confirm. If none of these is open, I advance. Afterwards I run three more seconds so the end screen can settle. Starting a chapter is the play button followed by a six-second wait.

Sign-in and recovery tests need an existing e-mail account, so I post JSON to auth/account on the test server's BaseUrl and fail fast on a non-success status. PopupText and PopupShown wrap PopupScreen so assertions can stay short. The tests should pin down the popup strings, the request counts, and that the name prompt refuses an empty input.